Inscription export treats the vendor's privilege (PVEN2) and the co-sharer's privilege (PCOP) as long or construction leases, so their creditors and formality nature come from the lease rule. Lease guarantees need their own types, handled separately from these privileges.

The inscription builder has a rule described in its own comment: for a long lease or a construction lease, the sellers are the creditors, and for loans the lenders are. The code applies that rule to PVEN2 and PCOP. When the type matches, it adds Vendeurs as creditors with quality C and sets NatureFormalite to PRIV. That ties the lease rule to two privilege codes rather than to lease types. I am adding two guarantee types for the leases, BailDAOS and CreanceCarlhian, and pointing both the creditor test and the PRIV case at them.

Once I do that, PVEN2 and PCOP reach the lender branch for creditors. Their nature formality then depends on whatever the switch's other branches do, which I still need to check so they are not left without a valid nature. The enum notes that nothing sets the new values yet. Whatever fills garantie.Type from the imported data probably needs a look before leases actually reach this path. Tests should pin that a BailDAOS or CreanceCarlhian guarantee gets the sellers as C creditors and PRIV. They should also pin what PVEN2 and PCOP now produce for creditors and nature.